The event provider classes in the Rendario.XT.Instrument.gen namespace name the handler parameter of every add_ and remove_ method with a single letter. Some use `a`, some use `h`, and it changes from file to file. This makes the subscription code hard to read. Tooltips and signatures tell callers nothing, and doc comments have to refer to "h" or "a".

All of these methods, across every provider, should take a clearly named `handler` parameter, and comments that mention the parameter should match. Subscription and unsubscription behaviour must stay exactly the same.

Each add_ method here, such as add_StateChanged and add_OnPatternAdded, follows the same pattern. It enters Monitor.Enter(this) and creates a sink helper. It calls Advise on m_ConnectionPoint, stores the cookie on the helper, and sets the event's delegate field through Delegate.Combine of the still-null field and the incoming delegate `a`. Only then does it add the helper to m_aEventSinkHelpers. Each remove_ method walks the list and finds the first helper whose field for that event is non-null and Equals `a`. It takes that helper out with RemoveAt and then Unadvises its cookie. The other providers do the same thing. They assign the delegate directly instead of combining, use `lock (this)` in one case, and call the parameter `h` in another.

The problem is naming only. A one-letter parameter that also varies between `a` and `h` gives no hint that it is the caller's event handler. The doc comments already work around this. One summary says the helper is removed when its "delegate equals h", which only reads well if you know what h is. I want one descriptive name, `handler`, used everywhere.

I am deliberately limiting this to the rename. The code invites other cleanups. The Delegate.Combine with a null field could become a plain assignment like in the sibling providers, and Monitor.Enter/try/finally could become `lock`. Mixing those in would make a behaviour-neutral change harder to review. The comments also describe subtle ordering, such as the delegate being set after Advise and the sink leaving the list before Unadvise, and I don't want to touch that ordering by accident. So every method body keeps its statements and order. Only the identifier and any prose that names it change.

Edge cases are few, but I still need to check them. First, a local or field already called `handler` in any of these methods would shadow the parameter or fail to compile. The locals I see are `helper`, `cookie`, `index`, `tmp`, `sinkHelper`, `wrapperobj`, `sink` and `dwCookie`, so that looks clear, though I'll confirm in every file. Second, renaming a public parameter breaks any caller that passes it as a named argument, like `a:` or `h:`. Such callers are probably rare, since these methods back events, but I should search the solution before assuming. Third, positional callers and `+=`/`-=` subscriptions are unaffected.

The change has to reach every provider that uses the pattern, not just this file. That includes the fluorescence microscope, detector-type, generic-mode and pattern-list providers, plus any others in the namespace. Doc comments need the same treatment. The "equals h" wording becomes "equals handler", and XML comments with param tags must name the new parameter or the build will warn. Equality in the remove_ methods still goes through Delegate.Equals on the stored field, so matching semantics are untouched.

For tests, I'd pin two things. One is a reflection check that every public add_ and remove_ method on these provider types has a single parameter named `handler`, so a later regeneration or edit can't silently bring back `a` or `h`. The other is a check that behaviour is unchanged. Subscribing a handler twice advises two sinks and needs two removes. Removing a handler that was never added leaves the list alone. A handler for one event is not removed by another event's remove_ method, even if the delegates are equal. Those existing expectations should pass without modification.